The tab-menu test in StartTests needs to close every open tab in one step. Right now it clicks the first context menu item over and over until no tabs remain. The test should clear all tabs at once and confirm that none are left, so that the menu's close-all action is exercised.

Today TreeNodesOpenPagesAndTabMenuClosesThem opens the form with Begin() and clears the tabs by running a loop. While F.TC.TabPages.Count is greater than 0, it clicks F.ContextForm.Items(0). That only ever uses the first menu entry, and the test never checks that the tabs are really gone. If clicking that item ever failed to remove a tab, the loop would spin forever instead of failing cleanly. I want the test to cover the bulk path instead. When tabs exist, it clicks Items(1) and then Items(0), and then it asserts with Assert.Equal that TabPages.Count is 0.

I think Items(1) is probably a close-others style entry, which leaves one tab for Items(0) to close. I still need to check the order of items in ContextForm. If nothing is open, the guard skips both clicks and the assertion passes as is. This needs to stay on one line, because the colon-joined statements only run under the If. The node-collection part that follows stays the same.